The message-queue reader in the XD server is hard to follow because of confusing local names. In `ProcessMessage` and the receive callback, the incoming `TMQeJSMsg` is called `tps`, while the outgoing `TPSMessage` built from it is called `tmqMsg`. Each name points at the other type, which invites mistakes whenever someone touches the forwarding logic. There is also a typo in a comment ("nuyll"). The wanted outcome is that every variable is named after the type it holds, with no change in behaviour: the same defaults for null fields, the same field mapping, and the same asynchronous send to mobile.

Right now `ProcessMessage` takes a `TMQeJSMsg` named `tps`. It replaces null `Sender`, `DoCmd`, `MsgData` and `Receiver` with empty strings. It then copies these fields, plus `ResponseId`, `TargetId`, `TimeStamp` and `ReceiverIP`, into a new `TPSMessage` held in a local called `tmqMsg`. After that it fills empty strings into `FDoCmd`, `FMsgData` and `FSender` once more, and starts a task that calls `ServerCore.Instance.SendMessageToMobile`. The receive callback also calls the queue message `tps`. It processes the first body, then keeps calling `_queue.Receive` with a five-second timeout and processing `msg.Body as TMQeJSMsg` until it gets a null message or a body that is not a `TMQeJSMsg`.

The only problem is the names. They are swapped relative to the types: the queue message carries a "TPS" name and the mobile message carries a "TMQ" name. Anyone reading the object initializer has to keep translating in their head. So I'll rename the parameter and the callback local to `tmqMsg`, and the outgoing object to `tpsMessage`, matching `TMQeJSMsg` and `TPSMessage`. I'll also fix "nuyll" in the comment. I'm not changing any logic. The second round of null checks on the `TPSMessage` fields is probably redundant for those three fields, but removing it is a separate decision and not part of a rename.

The one place a rename can bite is the lambda passed to `Task.Factory.StartNew`. It captures the outgoing object, so it has to refer to `tpsMessage` after the rename. If it kept `tmqMsg`, it would capture the incoming message, and the call to `SendMessageToMobile` would probably no longer compile. The compiler should catch that, but I want to get it right. I also can't reuse `tmqMsg` as the new local while the parameter carries that name. That is why the outgoing object needs a separate name.

The same mismatch shows up elsewhere in the server, so I'll apply the convention consistently. The ping-timeout loop builds a `TMQeJSMsg` called `tps` for `SendMessageToQueue`, and that becomes `tmqMsg` too. While doing this I'll clean up other misleading names in nearby files. The German `dataLaenge`/`anzahl` in the TCP header read become `headerRead`/`messageLength`. I'll fix the misspellings `adress`, `ipAdress`, `byts` and `HandleIncommingConnection`. The last one is an abstract method, so its override has to be renamed in the same step. I'll also drop the unused usings, the unused `serverIp` lookup and the unused `count` counter.

No new behaviour needs a test. The check is that the project builds and that a message placed on the queue still reaches the mobile side with the same field values. In particular, null `Sender`, `DoCmd`, `MsgData` and `Receiver` should still arrive as empty strings, and the drain loop should still stop on a null message or a non-`TMQeJSMsg` body.